When the renderer decides whether to draw an outline for a created autoshape that has the preserved line flag, it reads line visibility by casting the autoshape to its base shape type. That check should read the autoshape's own line state directly, so the outline decision is clear and consistent.

The outline condition draws a pen when shape.Line.Visible holds, when the autoshape type is -1, or for created autoshapes depending on PreservedFlag.Line. For a created shape with the flag set, it tests (autoShape as ShapeImpl).Line.Visible, while the neighbouring clauses use autoShape directly. If AutoShapeImpl derives from ShapeImpl and does not hide Line, the cast is just noise. If AutoShapeImpl, or the other files being changed, gives the autoshape its own Line member, the cast silently reads the base one instead. I need to confirm which case applies before calling this purely cosmetic. Either way, I want the autoshape's own line read here.

I access Line on autoShape itself and leave the other clauses, and the comment about when created shapes get an outline, unchanged. autoShape is only dereferenced inside the shape is AutoShapeImpl branch, so a null value is no new concern. A test should pin down three cases for a created autoshape. With the line flag preserved and Line.Visible false, no outline is drawn. With the flag preserved and the line visible, an outline is drawn. Without the flag, an outline is still drawn.